When I choose a relay connector pin on the connector form (primary and secondary selections), close it, and open it again, my choice is not restored. The choices should persist across reopening, and the secondary fields should show or hide to match the stored primary choice.

Right now frmConnector probably fills Primary1 and Secondary1 with defaults each time it loads. It either never writes the selection back to the connected module's settings or never reads it again on load. The test class already has Connect and Show(Of T) helpers, so I can drive a round trip with the same Main connection. Primary1 at index 34 is a relay-type choice that needs one secondary selector. That means the reload also has to apply the visibility rule: Secondary1 shown and Secondary2 hidden.

The fix is to save the indexes when the form closes or when a selection changes, and restore them on load. Restoring Primary1 must happen before Secondary1 is set. Otherwise the primary's change handler could reset or hide the secondary. The visibility logic should run from the restored value and not from defaults. The test pins down both indexes and the two Visible flags after reopening.